When two threads request the categories of a user who is not cached yet, GetCategoriesForUser can hand the thread that loses the race a null instead of the tree the other thread just created. Callers then fail. Every caller for a given user ID should get the same non-null tree.

At present GetCategoriesForUser calls TryGetValue on userCategoryTable without holding a lock. On a miss it takes the lock on typeof(KTObjectManagementManager) and checks again with ContainsKey. If another thread added the entry in the meantime, that second check is false, so nothing is assigned and `cats` still holds the null from the first TryGetValue. That null is what gets returned. The re-check never reads the value. There is a second problem: reading a Dictionary while another thread calls Add on it is not supported.

I could repair the inner branch so it calls TryGetValue again. That would fix the null but leave the lookup outside the lock racing with Add. The simpler fix is to do the lookup, the create and the Add all under the one existing lock. The cost is a lock on every call, and that should be cheap.

A test should hold that lock while a second thread blocks in GetCategoriesForUser, let the first thread create the tree, and then assert that both threads received the same instance.